The item level-up test checks only the new level and the gold spent. It says nothing about the hero's health. Levelling up should keep the hero at least as healthy in proportion as before, so a regression that drops or resets current health goes unnoticed today.

The test in ItemsTests earns experience on item-hero, calls LevelUp on its GUI_Inventory row, and waits until Held("item-hero").Level reaches 2. Then it asserts that item-gold is 905. Nothing covers what the level change does to GameManager.character.status. A new level probably raises maximum health. If current health is kept as an absolute value or reset, the ratio can drop, and no test would notice.

I want to read CurrentHealthRatio just before LevelUp and compare it again once level 2 is reached. An exact equality would be fragile, because the hero may regenerate while RunUntil is waiting. So I bound it from below by the saved ratio and from above by 1f, using Assert.InRange. This pins the rule that a level-up never lowers the health ratio and never overfills it. The test reads the existing CurrentHealthRatio property, and no production code changes with it.